The local variables in the module's worker-management code have names that don't say what they hold. In the worker-group search configuration getter, the object being built and returned is called sencCamposBusqueda, yet it is the whole search configuration, not only the search fields. Elsewhere in the module the "repeat password" field is called padreRepetir, and the position editor's class manager is called Almacen. I want each name to match what the variable holds and to follow the conventions used nearby, so the code is easier to read. Behaviour must not change.

The getter builds a PGConfigBuscadorSQL from QueryGrupoTrabajadores and sets its title and description. It then adds five search fields and sets CampoID to "ID". Next it adds seven result columns, two of them hidden ID columns. Finally it adjusts three result columns through FirstOrDefault and returns the object. All of this lives in a local named sencCamposBusqueda. That name suggests the variable holds only the search fields. In fact it holds the entire configuration, with CamposBusqueda and CamposResultado as two of its collections. A reader meeting sencCamposBusqueda.CamposBusqueda sees what looks like the same thing named twice, which is confusing. The variable exists only to be filled in and returned, so I'm naming it Retorno, the name for a built-and-returned value in this codebase.

I'm doing this as a plain rename and not restructuring the getter, for example into a single object initializer. The getter's comments describe dependencies between its steps. One says the FirstOrDefault lookups would return null if the matching result columns were removed, so the column list and those adjustments have to change together. That coupling and its comment are fine as they are. Rewriting the getter would mix a readability change with a structural one and make the change harder to review.

The same unclear naming appears in two other places, and I'm fixing them together so the module reads consistently. In the user form setup, padreRepetir is a GestorClase.CampoTexto named "Repetir". It is added to GCUsuario.Configuracion before the loop, and inside the loop, under the c.Nombre == "Repetir" branch, it gets its label, help text and Password flag. "Padre" implies a parent relationship that doesn't exist, so campoRepetir fits better. The comment in that branch names the variable, so it has to change too or it would point at a name that no longer exists. In MostrarDialogoPuestoTrabajo, the GestorClase for a TRA_PuestoTrabajo is called Almacen, which reads like a warehouse. The validation handler it hooks is already _GCPuesto_ValidarCampo, and the user form uses GCUsuario. GCPuesto follows both patterns. Every use in that method has to move together: SuspenderRepintado, OrigenDatos, RegenerarConfiguracionDefecto, the Configuracion loop, ActualizarPosicionCampos, EscribirDatosEnControles, the ValidarCampo subscription, and the Mostrar call.

The main risk is name collisions. All three variables are method locals, so nothing outside their methods can refer to them. I still need to check that no field or other local called Retorno, campoRepetir or GCPuesto already exists in those scopes, where the new local would clash or shadow it. GCPuesto needs the most care because of the _GCPuesto_ValidarCampo handler: if a member named _GCPuesto or GCPuesto exists in that class, the new local could be confused with it when reading. The string literals stay as they are, including "Repetir", "ID", and the column aliases the search comment says must match QueryGrupoTrabajadores.

I'm also leaving the FirstOrDefault calls without null checks. Changing them is outside a rename, and the comment already explains the dependency.

No new test is strictly needed, since a successful compile proves every reference was updated. If there is coverage for the worker-group search, it should confirm that the returned configuration still has CampoID "ID", the same five search fields and seven result columns in the same order, the two hidden ID columns, Descripcion filling the grid, and Nombre and TipoTrabajador at Longitud 15. A check on the user form should confirm that the Repetir field is still a password field with its label and help text.